Save tests do not yet check that the inventory survives a save and load. Equipping, trashing or moving items after saving should be undone by loading. Armour, artefact, weapon and inventory slots should each come back holding the same item as when the game was saved.

The existing save tests restore the player position and the room count, but nothing checks the inventory. I want a test that starts a game with Play.Begin, opens the inventory with Tab and adds chainmail, tank and bow through InventoryManager.Instance.AddItem. It then drags the chainmail into armour and the tank into artefact, closes the inventory and saves with KeypadDivide. After that it messes up the state: it reopens the inventory, sends the armour to the trash and moves the remaining item from inventory2 to inventory5. Loading with KeypadMultiply should then undo all of that.

For the asserts I use the manager's own getters (GetArmourSlotItem, GetArtefactSlotItem, GetWeaponSlotsItem, GetInventorySlotsItem) rather than reading slot children through Play.Slot. The getters check the manager's own state. With no callers left, I drop Play.Slot. The test should pin down three things: the trashed armour comes back, the bow returns to slot 2, and slot 5 is empty again. It should also check that the starting sword stays in weapon slot 0, so that a load does not clear equipment.